The parental gate, the confirm dialog and the buy-full-game menu each carry an identical block of layout code to center a styled box on screen above other GUI. Any tweak to how dialogs are positioned or layered has to be made three times and can drift. I want one shared way to open and close a centered dialog, with each dialog drawn exactly as it is today.

In OnGUI, ParentalGate sets GUI.depth to 0 and GUI.matrix to Game.Singleton.GUIMatrix. It then opens a fullscreen area from GetFullscreenGUIRect and nests a vertical group, a flexible space, a horizontal group and another flexible space, and finally opens a vertical group styled with backgroundStyle. After its question label, answer field and buttons, it closes all of those in reverse order. ConfirmDialog and BuyFullGameMenu repeat the same scaffolding word for word. I'll move it into two static methods on GUIHelper, which already holds shared GUILayout wrappers. BeginDialog takes the background style, and EndDialog closes the group.

I'm keeping two calls instead of one method that takes a callback for the contents. The code that handles ok and cancel reads local bools set inside the dialog, and a lambda would make that awkward.

The risk is unbalanced Begin/End calls. EndDialog has to close exactly what BeginDialog opened, in reverse, and the dialog's own inner horizontal group must still close before EndDialog runs. A check should show each dialog at the same position, size and depth as before, and the ok/cancel handling should behave the same.